The chest's open/closed state field in DRItem is misspelled as `isOpend`, which makes the tap-toggle logic harder to read and search for. Rename it to the correctly spelled `isOpened` without changing how opening and closing the chest behaves.

DRItem keeps a private bool, `isOpend`, that drives the tap handler `IntractChest`. If it is true, the handler calls `CloseChest`. `OpenChest` sets it to true after triggering the "Open" animation, and `CloseChest` clears it before moving the chest and ribbon back toward `afterClosePos`. The typo is only cosmetic, but it makes searches for the open state miss it. I am renaming the field to `isOpened` at its declaration, its read in `IntractChest`, and its two writes.

The field is private, so no other class can reference it. Unity serializes only public fields or ones marked SerializeField, so no saved inspector data depends on the old name. I am leaving `IntractChest` alone even though it is also misspelled. It is public and is probably wired to a UI event, so renaming it would need a separate, wider check. No test is really needed. A quick play check that taps alternate between open and close confirms the behaviour is unchanged.